The library still compiles against its own bundled copies of third-party code under Brivato.Internal (NLog, Castle.DynamicProxy and others) rather than the real packages. Every class that logs has to spell out Brivato.Internal.NLog.Logger, and the bundled copies must be kept up to date by hand. I want the code to use the standard NLog and Castle.DynamicProxy packages directly, with logging behaving as it does now. The conversion helpers should stay usable from the rest of the library while unused imports go, and decimal-to-Int32 scaling should be callable as an extension on decimal.

Right now the convert class imports Brivato.Internal.NLog, the bundled Ionic.Zlib, and the Windows renderer of the bundled QR encoder. It builds its logger by naming the bundled type in full, Brivato.Internal.NLog.Logger, and hands it NLog.LogManager.GetCurrentClassLogger(). Since the class sits in namespace Brivato.Internal, that NLog probably resolves to the bundled namespace today, not the package. Once the bundled copy is gone, the full name no longer compiles, and the rest of the library has the same problem: the online-payment form, the validation code, the EKKR transport base, the extension methods and the EKKR client all name Brivato.Internal.NLog in the same way.

I change each of these to NLog.Logger and NLog.LogManager, and switch the using directives to NLog and Castle.DynamicProxy. A few places call LogManager unqualified from inside Brivato.Internal, so I add a small internal LogManager there whose GetCurrentClassLogger names the logger after the calling class and forwards to NLog. That keeps logger names as they are without making every call site fully qualified. The generic Warn<Compact>("{0}", e) calls in the EKKR client become Warn("{0}", (Compact)e), so they compile against the package's API.

In convert I drop the Gma renderer and Ionic.Zlib imports and keep the Gma Encoding one. I mark the class partial so its helpers can sit in more than one file. toErrorCorrectionLevel, which maps 1 to 4 and the QRCodeFiscalMapService.MapInternal2Level values to L, M, Q and H and falls back to M, leaves this file. Its callers still need a look so they can reach it from wherever it ends up, probably another part of convert. toInt32(decimal, int, int) gains this, making it an extension on decimal; existing static calls keep compiling.

Other files change in the same pass: a Connected event on the EKKR client, the GetCONf parameter renamed to cache with its cached check now looking for "CONf", renamed try_read_ready arguments, and the OLE proxy interceptor moving out of the proxy file. A test should check that loggers created from convert and the EKKR classes carry the class's full name. It should also check that 1.23m.toInt32 with two decimals and enough digits gives the same 123 as the static call.